When the period lists cbOd and cbDo have no entries, the cost-structure view breaks. The code that fills the lists tries to select the first and last entries anyway. Showing data and saving the position both read the selected periods without checking that one exists. As a result, opening or refreshing the view with no periods fails instead of leaving an empty report. With no periods, the view should clear the report viewer and keep working. Data-dependent controls in the related form should stay disabled.

Today the code assumes cbOd and cbDo always hold periods. In the fill routine, with the SelectedIndexChanged handlers detached, cbOd.SelectedIndex is set to 0 and cbDo.SelectedIndex to Items.Count - 1. With empty lists the value 0 is invalid and probably throws. UlozPozici unboxes cbOd.SelectedItem and cbDo.SelectedItem straight to DateTime, which fails when nothing is selected. ZobrazData clears crvStrukturaNakladu.ReportSource and then calls vratParametryTisku, which reads both periods and the tree. The doc comment currently states that precondition instead of handling it.

I guard each place separately rather than throwing or filling in dummy dates. The initial selection happens only when cbOd.Items.Count > 0. ZobrazData still clears the viewer first, so the old report disappears, and then returns early if either SelectedIndex is negative. UlozPozici stores dtOd and dtDo only while both lists have a selection, so the last valid period is kept rather than overwritten. I check cbOd's count and then select both lists together. That assumes the two lists are filled from the same source, which probably holds but is worth confirming. The doc comment needs updating to describe the new behaviour. The related form has the same selection code, and its dataLoaded is set to true unconditionally. It should become true only when cbOd has items, so cbOd.Enabled and the other dependent controls stay off when there is nothing to choose.

Tests should pin down the empty-list case. Filling the lists must not throw. ZobrazData must leave ReportSource null and never build a print object. UlozPozici must keep the previous dtOd and dtDo. With a non-empty list, the first and last periods should still be selected as before.